Several local variable names in the User code are hard to read. Examples are `dokdt`, `secondsWithFrac` (it actually holds whole seconds), `now_date`, `status2` and `dir_1`. This matters because anyone reading the date-formatting property or the degrees-to-DMS conversion has to work out what each variable means. Please rename them so the names say what the values are. Behaviour must stay exactly as it is.

In this file the date property converts `unixTime` with `DateTimeOffset.FromUnixTimeSeconds` into a local named `dokdt`. What that name means is unclear. I'll call it `dateTimeOffset`. The existing comment already says the `unixTime >= 0` check always passes because the value is unsigned. I'm leaving that logic untouched, since this is a naming pass only. In the angle conversion, `secondsWithFrac` is misleading. It is `(int)Math.Floor(3600 * remainder)`, so it holds whole seconds with no fraction. That is why the sub-second remainder is computed separately afterwards. I'll rename it `wholeSeconds`. I'll also drop the redundant parentheses around the cast and the `Floor` call, which doesn't change evaluation order.

The same cleanup applies elsewhere in the project. `now_date` becomes `sensor_date`, because it is the sensor's timestamp and not the current time. The `utc` local in `isOnline` becomes `elapsed`, which also stops it shadowing `this.utc`. `status2` becomes `enabled`, and the repeated `dir_1` locals become `dir_base`. Every use of each renamed local has to change along with it. Existing tests should pass unchanged. One worth pinning is a DMS case such as 0.7558 degrees of fraction giving 45' 20".